The employee-movement entity has no IsPassed, ToEmployeeMovementServiceCharge or EmployeeID properties. Business code in the HR and PR modules reads and writes these members, so it cannot build against this entity. The entity should expose them so that code compiles and works.

Right now the class ends just after a read-only property that returns MovementDate. It has no IsPassed flag, no ToEmployeeMovementServiceCharge string and no EmployeeID, yet HR.35.vb uses the first two and the sibling PR.35.vb uses EmployeeID. These are not columns of the original store table, so the mapping never generated them. The same gap shows up in other entities such as EmployeeVacation, EmployeeVacationEntitlement, TKDailySheet, Allowance and Deduction, which are getting the same treatment.

I'll add plain auto-properties at the end of the class. Each gets a comment naming the business file that needs it and noting it is not a store column. That keeps the fix local to the entity and avoids touching each caller. I'm using Nullable(Of Integer) for EmployeeID because no value is guaranteed. I'm using Boolean for IsPassed, which means it defaults to False.

Because these members are not columns, I still need to check whether the EF mapping needs them ignored, or queries that touch them may fail. A test should confirm that the callers compile and that loading and saving a movement does not try to map these fields.